In SifToolFacade, the aft and fwd deflection loads hand `_sifTool` to `CreateDeflectionFile.LoadDeflections` through an explicit `(ICheckDeflection)` cast. A mismatch between the field and what the loader expects then surfaces only as a runtime cast failure. It should be caught at compile time instead, with loading behaviour unchanged.

Right now both the "aft" and "fwd" calls to `CreateDeflectionFile.LoadDeflections` cast `_sifTool` to `ICheckDeflection`. If `_sifTool` did not implement that interface, the error would show up only at run time, as an invalid cast. I am changing the other side so the field's declared type, or the parameter type of `LoadDeflections`, matches directly. Then both calls can pass `_sifTool` without the cast and the compiler checks the match. I prefer this to adding a type-check guard here, because a guard only moves the failure around rather than removing it.

Those other files still need to be confirmed: the field declaration, the `LoadDeflections` signature, and any other call sites that cast the same way. The rest stays as it is. Both ends are still loaded even when aft fails, messages still collect for both, and the result is still `aftOk && fwdOk`. A test should load a panel where the aft end fails and check that fwd messages are still produced and the method returns false.